The menu manager script has several confusing or misspelled local names and fields. The scale field used when animating the animals on a planet is spelled with a doubled "d". The Animator used to start Dadi's menu animation is called a "test" controller even though it is production code. The loop that finds the animal closest to the camera counts with a meaningless temporary integer. These names make the script harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour, consistent with the naming cleanup going on across the project's other scripts.

The script keeps three pieces of state for the animal grow/shrink animation. selectedAnimals is the object being scaled. The misspelled olddAnimalsScale is the start scale, and selectedAnimalsScale is the target. The update code lerps between the two with a smootherstep-shaped percentage. hideAnimalsOnPlanet sets the start scale to 1 and the target to 0.8. The show path does the reverse, 0.8 to 1. In growCanvasButtonsOverTime, the Animator fetched from dadiMenuChar is named animControllertest, and it only cross-fades into "character_dadi_menu_animation". In the closest-animal search, tmpInt is a running index over animalArray, and it is copied into animalIndex whenever a closer animal turns up. None of these names affect behaviour. They are simply misleading or misspelled.

I am renaming rather than restructuring. The closest-animal loop could be rewritten as an indexed for loop, which would remove the separate counter altogether. But that changes the shape of the code, and the goal here is readability with identical behaviour, so a descriptive name, animalCounter, is enough. The field becomes oldAnimalsScale. The Animator local becomes dadiAnimator, which says whose animator it is. olddAnimalsScale is private, so every use should be in this script: the declaration, the lerp in the update code, and the two assignments in the hide and show methods. I still need to check the rest of the script to confirm no other reference was missed. The two locals are confined to their methods.

The other scripts are getting the same kind of cleanup. adabtLayoutToScreenSize, powerUpBiggerBdaNotes and a few single-letter locals are being renamed there. powerUpBiggerBdaNotes is public and called from PlayerCollision, so that caller has to change with it. Nothing in this file depends on those names, though. One edge case is serialization: private fields are not serialized by Unity by default, so renaming olddAnimalsScale should not lose any inspector data. A public or serialized field would need FormerlySerializedAs, but that does not apply here.

There is no real logic to test. The check is that the project compiles. After that, entering a planet should still grow the animals from 0.8 to 1, and hiding them should shrink them back. Dadi's menu animation should still start when the canvas buttons grow. The animal closest to the camera should still be chosen, which shows up in which song gets played.